Every brand's piece of the main dialog carries its own copy of the placeholder-table helpers (InitBKHashtable, CreateBlankTable) and, in this brand, the cut-name helper Convert. The copies do the same job in slightly different code, and a new brand dialog would need yet another copy. These helpers should be defined once for all wire-EDM database dialogs that compile the shared piece. Callers must keep the same behaviour: the same placeholder row, the same tables kept in the hashtable, and the same "Rough", "rs_1", "rs_2"… names.

In this brand's piece, InitBKHashtable marks every table named by InitCrHashtable as allowed. CreateBlankTable leans on CreateDefaultTable to build an empty copy of dt's columns, records it in myht when the name is present, and then adds one row. That row holds "[----- blank -----]" in string columns and 0 elsewhere. Convert maps a count of cuts to resource strings: "Rough" for index 0 and "rs_" plus the index after that. Another brand's piece has its own CreateBlankTable that copies the columns inline instead. So the logic is duplicated, and it relies only on things every brand already supplies, namely InitCrHashtable and the global resources.

I am moving InitBKHashtable, CreateBlankTable and Convert into the shared piece and deleting the brand copies. The shared CreateBlankTable copies dt's columns itself rather than calling CreateDefaultTable. That keeps the shared code free of a helper that still lives per brand, so I leave CreateDefaultTable where it is. The result matches this brand's behaviour. When the name is in myht, the caller gets columns, one row and the table stored in myht. When it is not, the caller gets a bare named table with no columns and no row. The summary of the shared piece should name CreateBlankTable and Convert among what it provides.

Before building, I still need to check that no brand keeps its own copy, because duplicate members in a partial class will not compile. Tests should cover CreateBlankTable with a name in myht: one row, string and numeric placeholder values, and the table stored under its name. They should also cover a name outside myht, which gives no columns and no rows. For Convert, Convert(3) should give the Rough, rs_1 and rs_2 resources, and Convert(0) should give an empty array.